The firm dropdown here builds its list from its own copy of the firm query, separate from the one the firm and warehouse selection screen uses. The two can drift apart. Both screens should list the same databases with the same labels, from one source.

Right now this form fills TabelaFirmi with an inline SELECT against norrevex_schema.baze. It builds NazivFirmeSaGodinom by falling back to NazivBaze when COALESCE(NazivFirme, '') is empty. It filters on Vidljiva and postoji_baza, and it sorts by the label. Izbor_firme_i_magacina already holds the query that defines this list, in strUpitFirmiInicijalno. Rather than keep two copies in step by hand, I make that field an internal const and reuse it here. I pass string.Empty to string.Format, which probably fills an optional extra clause, so the constant must contain no stray literal braces.

The shared query differs in detail, so I need to check it. It tests NazivFirme = '' without COALESCE, so a NULL NazivFirme could give a NULL label. I also need to confirm its visibility filter and ordering match. Extra columns such as Verzija do no harm, because DisplayMember and ValueMember bind by name. A test should show that both screens list the same databases with identical labels, including a row with an empty firm name.